When an ad's icon name includes a folder, such as "art/icon.png", the ad list fails to cache that icon in the persistent data folder as a flat file. The icons should then go undrawn. Icons should be saved and drawn whatever folder their name carries.

Today csSelriLix builds the cache path by gluing Application.persistentDataPath, a slash and the raw IconName together. This happens in two places: when a downloaded texture is saved, and when the list is parsed and it checks File.Exists. With a name like "art/x.png", the target becomes a subfolder that probably does not exist under the persistent path. So the save likely fails, or the existence check never matches the flat file. I will wrap the name in Path.GetFileName in both places, so the cache is keyed on the bare file name. The request to the server, RevEventImage, still gets the full IconName, because the server needs the folder to find the icon. Fixing only one of the two places would make the check and the save disagree.

The test takes an ad whose AppKey is not Jobs.AdsAppKey and prefixes its IconName with "art/". It then presses the list button and asserts two things. First, the cached file at persistentDataPath/iconName is byte-identical to the server's source icon. Second, the number of labels starting with "<" is server.Ads.Count minus one, so every icon except the own-app ad's is drawn.